The oven time-program code no longer builds against the updated shared time-program definitions. TimeProgramData and TimeProgramConstant are now classes that hold the nested enums, not namespaces, so the current imports fail. The oven command enum members have also been renamed to match the time-program item names. The oven command factory for ovens A to D needs to compile again and behave exactly as before. Each time-program step must still produce the same command object and keep the same value-conversion rules, so saved methods and running programs are not affected.

For each of ovens A, B, C and D, the factory switches on an EnumOvenCommand and builds the matching OvenX_Command_* object. Temperature and linear temperature accept an int, or a string that parses to an integer. The command object is returned even when the value can't be used. Off ignores the value. The left and right valve positions accept only an int, and a string leaves the position unset. The file imports LCBase.TimeProgramData and CommonData.TimeProgramConstant with plain using directives and refers to EnumOvenCommand unqualified.

The build breaks for two reasons. TimeProgramData and TimeProgramConstant are types that contain the enums, and a plain using directive can only name a namespace. The EnumOvenCommand members have also been renamed. SetTemperature is now OvenTemp, SetLinearTemperature is LinearTemp, Off is OvenOff, SetValveL is CTO_Rvl and SetValveR is CTO_Rvr. The new names line up with the ID_TIME_PROGRAM_OVEN_* resource IDs, which is probably the point of the rename.

I'll switch both imports to `using static`. That brings the nested enums into scope, so EnumOvenCommand stays usable unqualified in all four switches. The UVD factory instead uses an alias (TPConstant = ...TimeProgramConstant), but that would mean prefixing every EnumOvenCommand reference here, which adds churn for nothing. I also don't want to keep the old names as duplicate enum members in the shared definitions. One name per command keeps the mapping from UI item to command unambiguous. Each case label maps one-to-one to its new name, and every case body stays as it is.

Keeping behaviour the same is the main edge case. String parsing for temperature and linear temperature, the int-only rule for the valves, and Off ignoring its value are all in the case bodies, which I'm not touching. A second concern is persistence. If EnumOvenCommand values are ever written by name, the way the FLD serializer writes enums as their XML names, the rename changes stored text and older methods might not load. I still need to check whether oven commands are serialized, and whether the underlying numeric values kept their order.

Other code has to follow. The UI-side class in the Oven namespace maps entry.ID to EnumOvenCommand and chooses possible-value lists per command, so it needs the same import change and the same renames. The UVD factory moves to UVD_A/UVD_B, Unknown, Wavelength1Ch and the similar new names. Before calling this done, I'll search the solution for the old identifiers (SetTemperature, SetValveL and the rest) to find any module that still uses them.

Tests should check, for each of ovens A to D and each of the five commands, that the factory returns the expected OvenX_Command_* type. A temperature given as a numeric string should be parsed. A non-numeric string should still return the command with the temperature left at its initial value. A valve position given as a string should stay unset while an int is applied. Off should ignore whatever value it gets. One test should also go from each ID_TIME_PROGRAM_OVEN_* entry through the UI mapping into the factory and confirm the right command comes out.